The card shop button on the equip card panel opens the shop popup showing every draw good, hero draw included, where it should list only the card draw (302). A test should pin this filtering so that the shop keeps opening with only the goods that fit where it was opened from.

Today the test only checks that the shop popup opens from OnClickShowCardShop and that some ShopGoodsIcon shows its icon. It never checks which goods the grid lists. So a popup that shows all draw goods, hero draw included, passes the test, even though a card button should offer only the card draw. The related ISO-8 auto-change test suggests the shop now opens filtered by context, there to gold-buying goods only. Here the filter should be the card draw. The fix for the filtering itself probably lives in the shop popup or the card panel and still needs a look.

I will assert the exact set of ShopGoodsGridItem data ids, which is just 302, after the icon wait. An exact sequence catches a missing card draw and also an extra hero draw. Checking only that 302 is present would catch neither extra goods nor the wrong order.